The skins menu code is hard to read. Several names say nothing about what they hold: the rank-change handler's parameter is called `arg0`, the slot built for each eater is just `s`, and the slot found at the centre of the carousel is `outCenter`. `UpdateSelection` also reads a skin's saved rank and unlock state into locals that are never used. Anyone tracing how the centred skin gets picked has to decode these names first. I want the menu to read plainly, with names that match their meaning and no dead values, while working exactly as it does now.

In `UISkins`, `CreateSkinSlot` instantiates the slot prefab into `skinsContainer`, names and positions it, sets the current weapon, fills it via `CreateSkinInSlot` using the saved `forcedRank`, and adds it to `slots`. All of this goes through a local called `s`. `UpdateCurrentSkin` scales each slot by its distance from the centre and remembers the one under `centerThreshold` in `outCenter`. If a snap isn't running and `SelectNewSkinSlot` accepts that slot with a different skin, it opens `characPanel` and selects the slot's skin. `OnRankChange` takes `int arg0`. `UpdateSelection` reads `skinData`, `lastRankIdx` and `unlocked` but only passes `currentSkinSlot.skinDef` to `selectedRank.InitForSkinSelection`. Nothing is broken here. The problem is that the names hide the intent.

I'm going to rename things in place rather than restructure: `arg0` becomes `rankIdx`, `s` becomes `slot`, `outCenter` becomes `centeredSlot`. A bigger refactor of the centring logic is tempting, but it would risk changing snapping and selection behaviour, and that isn't the goal. In `UpdateSelection` I drop the three unused locals but keep the `appController.GetSkinData` call itself. It probably does nothing needed there, but it might create or cache a saved entry, and I haven't confirmed otherwise, so that still needs a look before anyone deletes it. The same reasoning applies in `AppController.SetCurrentSkin` and `SetCurrentWeapon`, where the unused results of `GetSkinData` and `GetWeaponSavedData` are dropped but the calls remain.

The same tidy-up fits the related files. The `arg1` parameter in `OnEatCurrency` becomes `eatenTransform`. The lambda parameters in `UICharacPanel` and `UIColorPanel` become `skin` instead of `w`. `UISkinsSubPanel` renames `slotType` to `slot` and `notifCount` to `unlockedCount`. The odd `unlocked == currency` and `unlocked == unlocked` comparisons in the slot `IsUnlocked` overrides become plain boolean reads. Comparing a bool to `true` gives the same result, so behaviour is unchanged. Two single-use locals in `AppController` are returned directly.

Every edit is meant to leave behaviour identical. Tests should pin down the following. The centred slot is still the one passed to `SelectNewSkinSlot`, and that includes the case where no slot is within the threshold and `null` goes through as before. Changing skin still opens `characPanel` with the centred skin. A rank change still refreshes. `IsUnlocked` still returns true for free items and follows the saved unlocked flag otherwise.